The restraint and lowering handlers in TheClockRideController, and the setRestraints handlers across the other ride controllers, copy their boolean parameter into temporary locals with confusing or contradictory names, such as `open`, `close`, `U`, `D`, `isOld` and `isSafe`. This makes the hint conditions hard to read and easy to misjudge. The conditions should read clearly in terms of the incoming request and the resulting state, with behaviour unchanged.

Right now setRestraints copies `r` into `open`, calls toggleRestraint, stores restraintsAreOpeningOrOpened() in `close`, and then tests `!open && !close`. The names contradict what the values are. When `r` is false and the restraints are not opening afterwards, the toggle was refused, and the "park ride first and lift plate" hint appears. setLowering has the same problem: it copies `m` into `up` and the two direction queries into `U` and `D`. Every other controller's setRestraints repeats the pattern with its own misleading names, for example `isSafe`, `parked`, `didRunning` and `tmp == false`.

I will use the parameter directly. I will also call restraintsAreOpeningOrOpened() inline, still after toggleRestraint so it reads the post-toggle state. In setLowering I keep two locals, because both directions are checked, and name them `isRaising` and `isLowering` to match StarshipRideController. The order of evaluation stays the same. The query only runs when `r` is false because of short-circuiting, which seems harmless for a state getter, though I should confirm it has no side effects. Hint texts, durations and object hints stay exactly as they are. A test should check that the hints fire for the same input and state combinations as before.